Guild code across several screens reads guild skills by bare numeric indexes: 1 for the population cap, 2 for the investment effect, 17 for red orbs, and 19 for the array size. That is hard to read and easy to get wrong. Every such lookup should name the skill it means, and the behaviour should stay exactly as it is.

In the rank row, GuildRankDisplay builds the population text as the current population over dbManager.guildSettings.skillInfo[1][data.skillInfo[1]].effect. The literal 1 stands for the population skill, and only the comment says so. The same pattern repeats in the guild hall, join, recruit, skill-invest and tribal-skill screens, alongside a hard-coded 19 for the skill array size. I'll introduce a GuildSkillList enum with Population, InvestEffect, Redball and NumberOfSkills, and cast each member to int at the call sites. That keeps the jagged-array indexing unchanged and puts the meaning next to the number.

I'd rather cast than write a helper such as getPopulationCap. A helper would hide the lookup for population, but the other skills would still need numbers. The enum values have to match the old literals: Population = 1, InvestEffect = 2, Redball = 17, NumberOfSkills = 19. A mismatch would quietly change what gets displayed. A test should check those four enum values and confirm that the rank row still renders as before, for example "12/20".